Most members of the DefinedTypeEnum used by the property importers carry names that drift from the IFC defined type names they stand for, for example NormalisedRatioMeasure, LengthMeasure, LabelType, label or TypePositiveLengthMeasure. The goal is for every member to use the canonical Ifc-prefixed IFC name, and for all importers, including the permeable covering frame depth and frame thickness import, to refer to those names. That keeps the tags readable, predictable and easy to match against the IFC schema.

In this Ifc2x3 importer, the permeable covering frame depth and frame thickness are written as DoubleProperty values tagged DefinedTypeEnum.NormalisedRatioMeasure. Their unit comes from unitTable.DefaultUnit for that same member, and an unset value falls back to DoubleProperty.NoValue. The enum is being renamed across the board to the Ifc-prefixed IFC names. The other importers changing alongside this one go to IfcLengthMeasure, IfcPositiveLengthMeasure, IfcNonNegativeLengthMeasure and IfcLabel. The irregular labels also go: LabelType, label and TypePositiveLengthMeasure. The old member names will probably no longer compile after the rename, so every reference has to move, and this file is one of them.

Here I only swap both occurrences per property, the type tag and the DefaultUnit argument, to IfcNormalisedRatioMeasure. Both must name the same member so the unit lookup and the tag still match. I keep the HasValue/NoValue handling and the property paths as they are. I am not tempted to keep aliases for the old names, because leaving two spellings per type is the inconsistency being removed. Other references elsewhere, and anything that persists or serialises enum names, still need a look. A test should check that a set FrameDepth and FrameThickness import as IfcNormalisedRatioMeasure with that member's default unit, and that unset values still import as NoValue.